The login type chosen after a successful user update (linking a Facebook user ID) is saved through plain PlayerPrefs. Other persistent player state is moving to KeychainPrefs, so this value can end up in a different store than the rest of the state. The login type should be stored in the same persistent store as the rest, so it is recorded consistently with the values around it.

In BSUserManager, the OnUpdateUserSuccess handler logs the updated user. If updatedUser.UserId has a value, it writes LOGIN_TYPE_USER_ID under LOGIN_TYPE_PLAYER_PREFS_KEY through PlayerPrefs.SetInt. The project is moving persisted state to KeychainPrefs. Other classes now alias PlayerPrefs to KeychainPrefs in place of PlayerPrefsWrapper.Inst, and the tutorial, store and event code now read and write their keys through KeychainPrefs directly. A write here that still goes to plain PlayerPrefs would split the login type from wherever it gets read back, so I switch the call to KeychainPrefs.SetInt. I keep the same key and value.

Every read of LOGIN_TYPE_PLAYER_PREFS_KEY in this class still needs a look. If any still calls PlayerPrefs.GetInt, it would miss the new value, so those reads should move too, or go through an alias. Existing installs may already have this key in the old store, and that probably needs a migration or a fallback. A test should update a user with a UserId and assert that KeychainPrefs holds LOGIN_TYPE_USER_ID under the key. A second test should check that nothing is written when UserId is null.